When a piece needs placing, the proposal list has no single starting point that looks at the whole timetable. The goal is to search every day and period for that piece. A free period should be offered as a first-level proposal. A period held by a single-period occupant of the piece's class or teacher should be offered only when that occupant can be moved somewhere else. The caller also needs the piece's per-period check table, and separate signals for "found a free slot" and "found a slot by displacement". If the piece's own source period is masked, no proposals should be produced.

The module already has sMakeGO, which works from one target period. When an occupant sits there, it tries to displace that occupant and fills TeNA with what it finds, along with TeNAMAX and TeAnnMAX. It reports through its A and A2 out-parameters. Further down there is also a routine that walks every day except WithOutDD and recurses on displaced occupants. What is missing is a clean first-level entry point. It should compute the check table for the piece, reset the proposal state, and build TeNA over all periods, counting free periods directly and giving blocked ones to sMakeGO.

The check table comes from fChkJ or fChkS, chosen by intSJ. When gintCores is greater than 2, the fChkJ2 and fChkS2 variants in AINext are used. I run these on a clone of Tteian so the caller's piece is not touched. I then copy the resulting iNM array into anAri, so the caller sees the same codes I used. Next I reset TeNAMAX, TeAnnMAX, TeAnnEDA and iSTKCNT to 0 and TenaLEVEL to 1. I do this before the mask check, so a masked piece leaves an empty list rather than stale entries. The mask test only applies when gintMASK.iNM(0,0) is positive and intSDD and intSHH are both set.

The awkward part is that sMakeGO starts its own list. If I write free-period proposals straight into TeNA and then call sMakeGO for a code 20 or 22 cell, it would wipe them out. A different option would be to change sMakeGO to append, but other callers probably depend on its reset behaviour, and that still needs a check. So I gather everything in a local List. Free cells get a clone with intDDD/intDHH set to the cell, intLeveL 1, intEDABAN 0, and a running intTEIAN number. After each sMakeGO call I copy its TeNA entries and shift their intTEIAN by the count so far, so proposal numbers stay unique across cells. Then I advance the count by TeAnnMAX. At the end I write the list back into TeNA. If TeNaDIM is too small I grow it with ReDim Preserve, using 200 spare slots the way the code does elsewhere, and I set TeNAMAX to the list count and TeAnnMAX to the running count.

ANN is set to 1 for any free cell and whenever sMakeGO returns A greater than 0. ANN2 follows A2. Only codes 0, 20 and 22 count. The other blocking codes the recursive routine handles (27, 24) are left out here on purpose, because this entry point only displaces occupants of the piece's own class or teacher.

Tests should check several things. A piece with only free periods gives one level-1 proposal per free cell, numbered 1..n, with ANN 1 and ANN2 0. Free cells mixed with displaceable cells give continuous intTEIAN numbering with no collisions. A masked source period leaves TeNAMAX 0 while anAri is still filled. The caller's Tteian stays unchanged. A list larger than the current TeNaDIM grows the array without losing entries.